Dropped chime items that are synthesized at runtime, such as CHIME_CLEAR, do not resolve as network prefabs. Their ZDO prefab hash is not known to ZNetScene, so a dropped or saved chime cannot be rebuilt on world reload or on other clients. Synthesized chimes should behave like the bundle ones: dropped instances should survive reloads and show up for everyone.

Right now the synthesized chime prefabs, including s_balmyPrefab and the ones built in the loop, go into ObjectDB.m_items and the itemByHash map, and then UpdateRegisters is invoked. That makes them valid items, but ZNetScene never learns about them. A dropped item's ZDO stores its prefab only as a hash. When the world reloads, or another client receives the ZDO, ZNetScene looks that hash up in its named-prefab table, finds nothing, and the object is lost. Bundle chimes are probably registered by the normal prefab path, which is why only the synthesized ones break.

My fix is to register each synthesized prefab with ZNetScene.instance wherever it joins ObjectDB. I add it to m_prefabs if it is missing, and I write it into the private m_namedPrefabs dictionary, keyed by the name's stable hash, through reflection, the same way ObjectDB's private state is already reached. Setting both matters, because m_namedPrefabs is built from m_prefabs only at Awake, so adding to the list alone would not be enough. If the scene is null I skip the registration. I expect the scene to be awake by the time an ObjectDB pass clones these prefabs, but that ordering is worth confirming. A test should drop a synthesized chime, take the prefab hash from its ZNetView's ZDO, and assert that ZNetScene.GetPrefab returns the same object stored in s_chimePrefabMap.